The code that loads a saved capture group and builds the group list and tree is hard to follow and partly misdescribed. Variables are named for something other than what they hold. The MAC column of the group list is reached through a bare index in several places. A counter is kept but never read. Two comments state behaviour the code does not have: one about where the "-0"/"-1" suffix sits in a display entry, one about how many ':' get the key text. I want this code to read truthfully, with loading results exactly as they are today.

In the capture-loading routine, the master's MAC is read from the "capture"/"master" entry into a variable called szdisp0, which reads like the first display entry rather than the master MAC. It is then used everywhere the master is handled. It becomes the third subitem of the master row. It is compared against the first 17 characters of each snapshotted device. It is matched against child node text under the first tree node. It is passed to AddIntoTreeViewMachinegroup. A second variable, szMachineName, is filled with the part of the item Name after the first comma. That part is the address, which goes into the "在线" row, into GetIpVersion and into g_szMasterIp. It is not a machine name at all. I want to rename these to szMasterMac and szIpStr so each use says what it handles.

The list view's MAC column is read as SubItems[2] in three places. Those are the snapshot into szGroupDataArray, the lookup of a display's address by MAC prefix, and the filter that skips devices already in the group. I plan to read it through the named index c_nlistView_group_mac_loc. That way the snapshot and both lookups visibly refer to the same column as the rows being built, where the MAC is the third subitem. I still need to check that this constant holds 2 wherever it is declared. If it held anything else, the change would move every MAC read to another column.

I am choosing a rename over pulling the repeated online/offline row building into a helper, even though the same block appears three times. That block covers the split on the comma, the "离线" row with empty cells, and the "在线" row with address and IP version. Extracting it would change structure in a routine with many shared locals such as nloc, _listitem and _treenode. This task is about honest naming, not restructuring, so identical behaviour is easiest to show with a pure rename.

In the key-building routine, anum is incremented inside the loop and never read, so I am dropping it. The comment there claims only the first ':' gets the key text because later ones follow the inserted "z". That is wrong. String.Replace replaces every occurrence, and the IndexOf(":z") check only skips entries that already carry the key. I am rewriting it to say every ':' is rewritten, and keeping the "a:b" to "a:z3,b" example, which holds for three entries. The comment on the dispN loop is also fixed. The "-0" or "-1" sits right after the 17-character MAC, not at the end of those first 17 characters.

Edge cases stay as they are. When no master is configured and the snapshot is empty, or its first MAC is shorter than 17 characters, no master row is added. When the Name has no comma, the address stays empty and the row is offline. szIpStr has to be reset to "" before each display iteration, just as szMachineName was, so an address from a previous display does not leak into an offline one. The tree node found under the first node is still removed after being added.

A test should load a capture file three ways: with a master that exists in the snapshot, with a master found only in the tree, and with no master. It should then check for each case the master row's MAC, its online state and address, g_szMasterIp, and the tree contents. Adding a display whose Name has no comma should give an offline row. The key-building output for a multi-colon entry should show every ':' replaced.